The command log grid on this form gets cleared from a background worker once it holds more than 200 rows. That touches a WinForms control off the UI thread, which can throw cross-thread exceptions or corrupt the grid. Also, closing the form while the worker is still running leaves that thread alive and acting on a disposed form. Clearing should be thread-correct, and closing the form should stop the worker.

Each of the three worker code paths checks whether dgGridViewCommands.RowCount is over 200 and then calls Rows.Clear() directly. These paths run on a background thread, probably MyThread, so the clear happens off the UI thread. The other grid updates in the same routines probably already marshal through Invoke, but this clear does not. I'll wrap each clear in Invoke with a MethodInvoker delegate and repeat the RowCount > 200 check inside it. The outer check is a cheap read that can be stale by the time the delegate runs, because other queued UI work may have cleared or added rows first. Rechecking on the UI thread keeps the clear tied to what the grid actually holds at that moment. I'm not restructuring the whole worker into a single UI-thread call. That would be a larger change to code that otherwise works.

For shutdown, I'll override OnFormClosing. If MyThread is not null and IsAlive, I abort it, then call base.OnFormClosing. Abort is blunt, but the worker seems to have no cancellation flag to signal, so it is the smallest fix. There is a catch I should keep in mind. If the worker is blocked inside Invoke when the form starts closing, the abort may not land until that call returns. Testing should cover a clear after more than 200 commands with no cross-thread exception, and closing the form mid-run without the worker continuing or throwing.